If a row is still being typed in a group's grid when Connect is pressed, the row is not committed and checked before the group is sent back. After disconnecting, that group's view also stays locked for editing. Typed rows should reach the tag table when connecting, and the shown group should be editable again after Disconnect.

MpiConnect sends the selected group back with GroupGotur when SelectNode is 2. It does not first close an edit still open in DataGridView1. The end-of-edit check is deferred through BeginInvoke, so at connect time that check may not have run yet, and the row being typed can go back incomplete or unchecked. TreeView1_BeforeSelect already handles this same case for a view change. It ends the edit and runs the pending check, BekleyenKontrol, while the node is still selected. So I call TreeView1_BeforeSelect(TreeView1, Nothing) at the start of MpiConnect instead of copying that logic. The handler never reads e, so passing Nothing works. Doing it this way also means the deferred check runs once and only for its own view.

MpiConnect locks the grid (AllowUserToAddRows off, column 0 read-only). The disconnect path sets Connect.Enabled back to True but never unlocks it. I add Kilit(False) there when a group node is selected. Tests should check that a row typed with Yaz(...,False) shows up in Tablo after Connect_ = True. They should also check that AllowUserToAddRows is true and column 0 is not read-only again after Connect_ = False.